Main-phase attacks skip an attacker when a click on that attacker has already picked it. In that case the current choice is already the actions for that entity, not an entity list to pick from, so the loop passes over it and the attack is never declared. A click that has already picked the attacker should continue straight into choosing the attack and its target, just as when the attacker is picked from the priority offer.

Today the loop over attackers reads the current offer and casts the current choice to IEntityListSelection. If there is no offer, or the choice is not an entity list, or the attacker is not among its AvailableSelections, it continues. Otherwise it selects the attacker, advances the offer, and then looks for an IActionSelection that offers SelectionConstants.AttackAbility. When a click (probably ClickOrStickyDrag) has already picked the attacker, the current choice is an ActionsNode for that entity. The entity-list cast fails, and the attacker is silently dropped.

I will first check whether the current choice is an ActionsNode whose Entity equals the attacker. If it is, I skip the select-and-advance step and fall through to the existing action-choice check. If it is not, the old entity-list path stays exactly as it is. I am not forcing the node back into an entity list, because the click has already done that work.

One edge case is an ActionsNode for a different entity. It should still go down the old path, which will probably skip that attacker. I also update the class summary.

A test should pin down that an attacker pre-picked by a click still gets its attack ability chosen and its target taken.